Dance scoring goes wrong in two cases. For charts with fewer than 100 notes, the computed full marks are wrong and can even be negative. Because of that, the percentage reported at the end of a round comes out as nonsense. A short chart scored at 200 out of a possible 800 reports 0 instead of 6. Also, when the song is played again after the controller is re-enabled, the combo carries over from the previous run, so the replay scores higher than a fresh play would. Full marks should match an all-Perfect run for any chart length, and every play should start from combo zero.

The full-marks calculation in GameController always adds three fixed blocks: 100 × 40, 120 × 83 and 23300. It then adds 600 for each note beyond 100, using remainder = count − 100. That is only right when the chart has at least 100 notes. Below that, the remainder goes negative, so the total for a 4-note chart is far below zero. The last notes then send (score / full marks)² · 100 built on a negative denominator. I'll rewrite it so each tier counts only the hits that actually fall in it. The first 20 score 200, hits up to the 50th score 332, and hits up to the 100th score 466, each bounded with Mathf.Min against the note count. The remainder becomes count − min(count, 100), so it can't go negative. For 150 notes this still gives 67260, and for 21 notes it gives 20 × 200 + 332.

The replay problem is in the game-begin path. It resets musicBeginTime, missNum, GameVO.m_arrow and GameVO.score, but it leaves m_comboNum and m_isclick alone. A second run therefore starts at the old combo, in a higher tier. I'll reset m_comboNum to 0 there. I'll also clear m_isclick, whose exact meaning is a bit unclear but which is per-run input state that probably shouldn't survive into the next play.

For tests, the existing guest round that expects counters of 1 perfect and 3 misses should now report 6 as the percentage, not 0. A new test should play 21 Up notes all Perfect and check that the score and m_fullMarks both equal 20 × 200 + 332. It then toggles the controller's enabled flag, waits until musicBeginTime moves past its first value, plays the same notes again, and checks that the score is again 20 × 200 + 332, not a combo-inflated total.